The image, drawing, map and signature checks on a tag stream compare its flags against bare hex numbers (0x1000, 0x4000, 0x8000, 0x2000). Readers cannot tell which bit means what, and the values can drift from the project's named field flags. The checks should use the named flag values and behave exactly as they do today.

Today the four properties check that DataStream is not null and IsTag is set, then test Flags against literal hex masks. The three redirector checks (IsImageRedirector, IsDrawingRedirector, IsMapRedirector) pass when their bit is set, whatever other bits are present. IsSignature passes only when Flags equals 0x2000 exactly. The logic is fine. The trouble is that the bit meanings are only in the literals and a comment, so nothing ties them to the FieldFlags enum the rest of the code uses. I'll switch to FieldFlags.Image, Drawing, Map and Signature, cast to int to match Flags, and keep the shape of each comparison. I'm not rewriting these as HasFlag calls or a shared helper, because that could change the exact-match rule for signatures.

Before relying on it, I need to confirm that those enum members really equal 0x1000, 0x4000, 0x8000 and 0x2000. Otherwise behaviour changes quietly. A test should cover each single bit, combined bits (a redirector still passes, a signature fails), a null stream and a non-tag stream.